Several call sites no longer compile against the current declarations and toolchain. The vehicle-work and customer-operation Add calls in this form are among them. The project needs to build again, and work and operation creation must still report failure correctly.

Today the form passes workID and rowid to addWorkDetails1.Add and newOperation.Add by ref. Those Add methods probably declare the id parameter as out, which would make the ref argument a compile error. The caller does not need to send a value in, because Add exists to produce the id. Passing it as out states that intent, so I prefer that over changing the callees back to ref. The same build problem shows up elsewhere: anonymous delegates given to Program.SafeRun need an explicit Action, and the centering helpers get called as static Utility methods instead of through extension syntax.

One subtle point is that with out, the rowid = -1 initializer no longer matters, because Add must assign the parameter before it returns. Both callers branch on a negative id. For the work Add, that holds only if it writes a negative value on failure, since the operation caller also checks result, so I still need to check that implementation. A test should cover two cases: a failing Add leaves a negative id and the error branch runs, and a successful Add returns a usable non-negative id.